The string encrypt and decrypt helpers only work for text whose characters fit in a single byte. Any value with non-Latin characters, such as Cyrillic, CJK or emoji, fails to encrypt or does not come back intact. Any Unicode string should survive an encrypt/decrypt round trip unchanged, because users store such text.

Today the encrypt path builds its plaintext bytes by calling Convert.ToByte on each char, which throws an OverflowException for any char above 255. The decrypt path maps each unprotected byte back to a char with Convert.ToChar, so even if it got wider input it could never rebuild multi-byte text. I want a real text encoding on both sides. Encoding.UTF8.GetBytes for the plaintext and Encoding.UTF8.GetString for the unprotected result is the obvious pair, and it drops the hand-rolled loops. I leave the ciphertext side alone. The protected bytes are still carried as one char per byte and read back with Convert.ToByte, and that stays valid because every value is 0–255.

For pure ASCII, UTF-8 produces the same bytes as before, so existing stored values keep decrypting the same way. Values stored earlier that held chars 128–255 were written as single Latin-1-style bytes. Those will probably decode differently now, and whether that matters still needs a look. Tests should round-trip ASCII, accented Latin, Cyrillic and a surrogate-pair emoji, and check that the null-input behaviour stays as it is.